The routine that saves each child's default shader names still declares a `subChildName` local it never uses, and it builds the instance-id key string inline in two places. The restore loop has the same dead local. The code should read consistently, with one key per child and no unused variables. The colour-flash counterpart is getting the same tidy-up, so the two should stay alike.

Right now the save loop walks `m_childList`. For each child it reads `subChild.name` into `subChildName`, which nothing uses. It then writes the shader name into `m_defaultShaderDict` under `subChild.GetInstanceID().ToString()`, spelled out separately in the MeshRenderer branch and the SkinnedMeshRenderer branch. The restore loop already computes a `key` from the instance id, but it also keeps a dead `subChildName`. I'll drop both unused locals. In the save loop I'll compute `key` once per child, right where the name used to be read, and use it in both branches. That makes saving and restoring visibly agree on the key, and it matches the parallel colour code that moves the same way.

Behaviour should not change. The dictionary keeps its indexer assignment, so a child with both renderer types still ends up with the SkinnedMeshRenderer's shader name. Children added after saving still miss the dictionary and keep their current shader. A test only needs to check that save followed by restore returns each child's original shader, including children that share a name.